Boss results never expire. A player's boss damage and boss map are kept with no record of which run they belong to. The boss ranking therefore mixes in damage from earlier runs: someone who hit hard an hour ago can still top the current list. Likewise, once the gang boss is beaten, the guild's activity page keeps answering "The boss is already beaten." in every later hour, so the boss can never be fought again. The ranking should count only the latest run's damage, and a beaten gang boss should come back and be fightable in the next hour's run.

Today a Role carries BossDamage and BossMap but nothing that says which run produced them. When the ranking is built from every role with damage on a boss map, an old run's numbers stand beside the current ones. The gang boss's "already beaten" check (14601 result 6) has the same gap. Once the kill is recorded, nothing ties it to an hour, so the guild's activity row keeps refusing the warp indefinitely.

I plan to stamp each role's boss record with the start time of the run it belongs to, using a BossRun value next to BossDamage and BossMap. The ranking then filters on the run that the world's current time points at. At 12:10 that is the most recent run, which started at 11:30 and ended at 12:00, not some earlier hour. I prefer this over wiping damage at the start of each run. Wiping would need a scheduled pass over every role, and it would empty the ranking while players still want to look back at the run that just ended. Comparing against a computed run start is also deterministic under the tests' controllable w.Now. The beaten state should key off the same run identity, so a kill in one hour means nothing in the next. The server code that writes damage, builds the rank rows and answers 14601 all needs a look, because each must set or compare the run consistently.

The edge cases are mostly around the current time. Right after a run ends, "last run" must still be that run, not the one that has not started yet. A role whose BossRun falls exactly one hour earlier must drop out even if its damage is the highest. Roles with no run recorded at all should probably be treated as stale.

For tests, the city ranking test fixes the time at 12:10 and gives the player and a rival the 11:30 run. It adds a third role with 9000 damage stamped an hour earlier, which must not appear ahead of the rival's 8000. The lord-and-gang-boss test goes on after the "already beaten" message. It moves time forward an hour, reopens the guild's record tab and clicks the Gang Boss row. It then expects the warp to succeed, landing on CheckerMap0025 with its event root present.